The Module class does not compile. Several vector routines (the ones that destroy a range of elements before freeing their buffer, and the ones that reserve a new buffer) mix raw 32-bit integers and typed pointers. The compiler rejects them, so nothing in the project that depends on this file can be built or run. These spots should compile against the declared helper signatures and the native type declarations. The memory layout and behaviour must stay exactly as they are: the vector header fields at offsets 4, 8 and 12 keep holding the same values.

Right now, four teardown paths read the begin pointer from offset 4 of a vector header into a local. They read the end pointer from offset 8 as an `int` and pass both straight to `cbz`, along with the allocator as `std.fs*` and a `_Nonscalar_ptr_iterator_tag`. `cbz` probably takes typed element pointers, `ShapeNameSpace.Vertex*`, for its range, so passing integers fails. The two reserve paths call `@new(result)` and store the result in an `int`. Since `@new` probably returns a pointer type, that assignment also fails. I need to resolve these type mismatches so the file compiles.

I could change the signatures instead, making `cbz` take integers or `@new` return an integer. But those helpers are shared, and their typed forms match how the rest of the code and the new native type declarations describe things: opaque structs reached through offsets, with `Vertex` living in `ShapeNameSpace`. Changing them would ripple into other callers. I could also retype the header fields as pointers, but every access uses `*(int*)((nint)self + N)` or `*(int*)((nint)ptr + N)`, so the int-based layout is consistent throughout. The smallest correct fix is an explicit cast at each call site. Both `cbz` range arguments become `(ShapeNameSpace.Vertex*)`, and the `@new` result becomes `(int)`. The arithmetic `(int)result + ptr` for the capacity end then keeps working unchanged.

One edge case is the `(int)` cast on a pointer. It only preserves the address when pointers are 4 bytes. That is already the assumption behind the 4/8/12 offsets, so the cast adds no new constraint, but the target platform setting is worth checking. The `if (ptr != 0u)` guard stays as it is, so an empty vector still skips `cbz` and `delete`, and the header is still zeroed afterwards. The element sizes used in reserve (48 and 4 bytes per capacity unit) stay the same.

Other pieces still need a look. The helper stubs such as `cah` and `cam` currently throw `NotImplementedException("issue 6")`, so building succeeds but some paths will throw at runtime. A test should pin down two things. First, after reserve, offsets 4 and 8 both equal the allocated address and offset 12 equals that address plus capacity times the element size. Second, teardown hands `cbz` exactly the begin/end range and leaves offset 4 zeroed. First of all, the file must compile.